The heroes currently live inside the battle field container, so they disappear whenever that field is hidden outside a battle. The game also calls on the heroes on the map. It needs them to sit on a side panel of their own that stays visible on the map, with that panel's alpha fading when a battle is lost.

Right now GameScene builds a "BattleAll" panel under root and hangs "Heros", "Enemys", "HeroCenter" and "EnemyCenter" off it. BattleControl._hero_parent therefore inherits the visibility of _battle_all, which stays hidden until a battle starts. The map needs the heroes, and a loss should fade the heroes' side by itself. Sharing a parent with the enemies makes both impossible without also touching the field.

I'll make a separate "HeroSide" panel directly under root and put "Heros" beneath it. The enemies and both center transforms stay on _battle_all. I'm not just toggling _battle_all differently, because the field and enemies must still stay hidden off-battle. The code that fades alpha at a loss and shows the heroes on the map probably needs a reference to this new panel, so other files will change as well. A test should check that _hero_parent is not under _battle_all and stays active while the field is hidden.